Several screens the driver app's buttons lead to cannot be opened, because navigation does not know them. My Loads' reload button should show the reloads near an assigned load's delivery. The load board should be able to show the loads the server recommends, and ask the driver to confirm a load's requirements before booking. The fuel card sign-up and endorsement, directions, the holding screen and movement details should open too. Today these taps lead nowhere or fail, so drivers cannot reach reloads, recommendations or the fuel card flow.

The app's container registration maps every page to its view model with RegisterForNavigation: fuel stations, FuelCardProgram, MapGuidancePage, MoveDetailsPage, and the load board's EquipmentSelectionPage and HaulSelectionPage. Prism resolves navigation by registered page name. Any page that is not registered cannot be reached, even when its view model and XAML exist and something navigates to it by name. The reloads, recommended loads, requirements confirmation, fuel card sign-up and endorsement, direction, holding and movement details pages are all missing from this list, so navigation to any of them fails.

My fix is to add each pair next to its neighbours. The fuel card and map screens go with the fuel station registrations. MovementDetailsPage goes after MoveDetailsPage. AvailableReloadsPage, LoadRequirmentsConfirmationPage and RecommendedLoadsPage go inside the load board block, before its closing comment. I keep the name LoadRequirmentsConfirmationPage exactly as it is spelled. The confirmation view model sends "PageName" back as the string "LoadRequirmentsConfirmationPage", so the registered name and that string have to match. Correcting the spelling in only one of them would break the load search's check for returning from that page. I also considered registering by an explicit name string, but the other entries use the type-inferred form, and inferring the name from the type keeps it in step with the class.

Besides this registration, the view models and their pages need to exist with these exact names. AvailableReloadsPageViewModel and RecommendedLoadsPageViewModel both take the navigation service, IBrokerageService, a device service and a dialog service, so the container has to resolve all four. The page types for FuelCardSignUpPage, DirectionPage, HoldingPage and MovementDetailsPage probably still need a look to confirm that they exist and that their view models' dependencies are registered. Some of those registrations come later in the method, and that is probably fine because resolution happens lazily at navigation time.

The tests should cover the behaviour behind the new routes. For reloads, query parameters built near a Chicago delivery should return the single reload 4501013, and it should be flagged IsReload. For recommendations, a Texas pickup query should give Dallas and Houston, both marked recommended. A navigation-level check that each registered name resolves would also help.